The data source decorators and related components no longer build against the current framework libraries. The trace module info type has moved under TorteRen.Framework.Components.TraceModule, so the bare TraceModule namespace import fails. The diagnostics counter repository has also renamed its CounterType members, so the writer-counter registration in the write decorator refers to names that no longer exist. The writer decorator needs to compile again and keep registering the same four counters (running and total write counts, running and total write durations) with unchanged meaning, names and descriptions.

Today the writer decorator imports the TraceModule namespace with a plain using directive. It registers four counters through counterRepository.RegisterCounter using CounterType.NumberOfOperationsRunning, NumberOfOperationsTotal, DeviationRunning and DeviationTotal. The comment before the registration says later assignments index into the declaration order, and the as casts afterwards leave a counter null if the repository returns an unexpected type. So the order and the kind of each declaration both matter, not only that it compiles.

The trace types now live under TorteRen.Framework.Components.TraceModule. I don't want to open that whole namespace here, because that could bring in names that clash with types already in scope. A using alias for ModuleInfo alone does the job, and it matches how the reader side and the JsonDataSet source handle it. For the counters I map each old name to its new one: NumberOfOperationsRunning becomes AverageNumberOfOperations, NumberOfOperationsTotal becomes AggregationNumberOfOperations, DeviationRunning becomes AverageDeviations, and DeviationTotal becomes AggregationDeviations. I keep the order, the nameof labels and the description strings exactly as they are, so the indexing and the casts still line up. The reader decorator needs the same mapping, so the two stay symmetric.

Other places that used the old namespace or enum members also need updating. That includes the Files component's logger alias and any other switches on the renamed ChangeType or DataSourceChangeTypes values. I should still check that the new counter types produce the same runtime classes the as casts expect. If they don't, a counter quietly stays null. A test should register the writer counters on a repository and assert that all four WriteCount and WriteDuration fields come back non-null, with the right types, in declaration order.